The codepage validation and write routines in the printer settings code each declare a result flag, set it to false, and at the end set it to true just to return it. That adds noise, and a reader may think the flag is read or changed somewhere in between. Simplify both methods so they read plainly, with no change in behaviour for callers.

CheckData_Codepage and Action_DoWrite_Codepage each declare a local tmpRtn. They set it to false at the top, never read it, and assign true to it right before the final return. Every early failure path already returns false directly. The variable carries no state, so it only makes the methods longer and suggests an accumulated result that does not exist. I will remove tmpRtn and its initialisation and end each method with return true. The early false returns stay as they are.

I could instead keep the flag and route every exit through it. That would mean touching every early return, and it changes more code for no gain. Other locals like tmpiRtn, tmpBoolVal and tmpStrRtn are used elsewhere in these bodies, so I leave them alone. The port-closing block in Action_DoWrite_Codepage stays before the final return, so the order is unchanged. Callers such as btnSetCodepage_Click see the same return values. A test, if any, should confirm invalid codepage input still returns false with the tip text set, and a successful write still returns true.